The Item script copies its ParticleS field into a local variable, plays the copy, and then writes it back. This is needless and confusing. Since ParticleSystem is a reference type, the copy adds nothing. The behaviour should stay exactly the same, with the noise gone so the collision and click handlers are easier to read.

In the player collision handler, Item currently declares a local Pss from ParticleS and calls Pss.Play() in both Breakable branches. It then assigns Pss back to ParticleS at the end. OnMouseDown makes the same local copy before playing it. ParticleSystem is a class, so Pss and ParticleS point to the same object. Playing through either one has the same effect, and writing the local back does nothing. The pattern looks like a habit borrowed from struct modules such as emission or main, where a copy can matter. Here it only misleads readers. I'll call ParticleS.Play() directly and drop the local and the write-back. The Animator "Brick_Break" call and the BoxCollider destroy stay as they are.

The Player Effects method has the same copy-and-assign pattern for RunningSmoke and StompSmoke. I'm cleaning that up too, along with some unused locals elsewhere in Player and a manual counter in MainMenu. Nothing changes at runtime. A quick check should confirm that breaking a brick by interacting with it, and by clicking it, still plays the particles. If ParticleS is unassigned, it throws a null error the same way it did before.